When sharing fails in the share view, the UI can get stuck. After an HTTP error the share button stays disabled, and in one failure path the loading spinner never goes away. The user then cannot retry without leaving the screen. Failed shares should leave the screen usable again.

In ShareViewController, the share flow disables shareButton before starting its work. Around line 555 there is a callback whose else branch re-enables the button but leaves Spinner.Instance visible. That presumably means the spinner was shown earlier and is only hidden on the success path. The two request handlers near lines 662 and 761 check HTTPStatus.IsError and show a Popup with the error description. On that branch they never touch shareButton, so after a failed request the button stays non-interactable and the user has no way to retry.

The smallest fix is to restore the UI state in each failure branch itself. I'll hide the spinner in the else branch and set shareButton.interactable back to true after the error popup in both handlers. A shared "finally"-style reset is an option, but it would also run on the success paths, where the existing continuation probably still needs the button locked. I still need to check whether the spinner is already hidden before the popup in the two HTTP error paths. A test should force an HTTP error and the other failure branch, then check that the button is interactable and the spinner is hidden.